This file still imports the RestService and RestService.InformationContainers namespaces from the device controller, but it does not seem to use anything from them. The unused imports clutter the header and tie the file to the REST layer for no reason. They should go, with the build still passing.

The file's using block pulls in two namespaces, OBROVIK.AccessDevice.DeviceController.RestService and its InformationContainers sub-namespace, next to the SOAP DeviceSettingManagement, LoginController, Extensions and the UserController namespaces. As far as I can tell, the file's code works through the SOAP services and the UserController model handling, value objects and exceptions. Nothing appears to reference a REST type, so the two directives are leftovers. They add noise and make the file look dependent on the REST layer when it is not.

The fix is to delete just those two directives and leave the rest of the using block as it is. I don't plan to refactor anything else. The risk is that some type I assume comes from elsewhere actually resolves through one of these namespaces, or that an extension method is found through them. Removing the directives would then break compilation. So I still need to search the file for REST container types and for extension calls, then confirm it compiles. No behaviour changes, so no new test is needed. The existing build and tests are the check.